The hero state info dialog is out of step with the rune and stat changes elsewhere. It needs room for a tenth stat row. Its rune ownership check also has to follow the new return type of the rune lookup. Otherwise the dialog fails to build, or shows runes and stats wrongly.

Right now UIHeroStateInfoDlg sizes statInfoBox for 9 entries. It fills is_rune by checking whether Main.I.userInfo.IsHaveRune(...) returns true for each RuneType index at the hero's level. IsHaveRune probably now reports which item kind was found and no longer returns a bool, with ItemType.NONE meaning nothing was found. Comparing that result to true no longer works. I treat "anything other than ItemType.NONE" as ownership. That keeps the meaning of is_rune intact without making this dialog care which item kind came back. I still need to confirm that NONE is the only "not owned" value IsHaveRune can return.

The stat list is gaining a row, so the default array grows to 10. That default only matters if the serialized inspector array is not already set. The prefab's assigned boxes need a look, so the tenth slot is really wired. So does any loop that fills statInfoBox by a hard-coded count. A test should check that each rune index gives is_rune true exactly when the lookup returns something other than NONE. It should also check that all ten stat boxes get filled.